The Tesla100 experience-manager adjustment no longer builds against the current `ExperienceLevelGeneration2` enum. The members it refers to (`Expert`, `None`, `New`) are gone. The enum now offers `Experienced`, `Unknown` and `Novice` in their place. Other enums used around the code base have shifted in the same way.

The adjustment needs to compile again. It must keep doing its job:
- reading the stored level,
- writing a chosen position back to the fitting,
- telling numeric levels from migration options,
- converting to and from the older `ExperienceLevelGeneration` scale.

The expert level must still round-trip to `ExperienceLevelGeneration.Expert`.

Today the adjustment reads the stored generation-2 level and makes two corrections. If `experienceManagerLevel` is 3 it forces the level to `Expert`. If the level is `None` it falls back to `Experienced`. When the position changes, the handler branches three ways:
- `None` writes only the generation-2 field.
- `Expert` writes both fields, setting `ExperienceManagerLevel` to `ExperienceLevelGeneration.Expert`.
- Everything else goes to a final branch whose comment lists Modified, New, Experienced and Off.

`IsNumericExperienceLevel` and `IsMigrationOption` test against `Modified`, `New`, `Experienced` and `Off`. The two conversion methods map `ExperienceLevelGeneration.Expert` to and from the generation-2 `Expert` position.

The problem is that `ExperienceLevelGeneration2` no longer has `Expert`, `None` or `New`, so every one of those references fails to compile. I map them onto the members that exist now:
- `None` becomes `Unknown`, the "no value" sentinel.
- `New` becomes `Novice`.
- `Expert` becomes `Experienced`, the top level.

I keep the edit to renaming the references rather than reworking the branching. The surrounding logic and the generation-1 `ExperienceLevelGeneration.Expert` value still express what the adjustment needs. Some of the other edits going in alongside this one follow the same pattern of pointing at current enum members.

The `Expert`-to-`Experienced` mapping is the part that needs care. `Experienced` was already a distinct value here. It appears in the numeric and migration checks, in the fallback for an unknown level, and in the comment on the final branch. After the rename, the value-changed handler's `Experienced` branch catches what used to reach the final branch as `Experienced`. That value now always sets `ExperienceManagerLevel` to `ExperienceLevelGeneration.Expert`. The fallback from `Unknown` likewise lands on the value that means expert. The comment on the final branch also becomes stale. I need to look at the enum's integer values and at how positions are offered to the user. That tells me whether this collapse is what the current model intends or whether another member should carry the expert meaning. I also want to check that `Novice` really corresponds to the old `New`.

The numeric and migration helpers keep the same shape, with `Novice` in place of `New`. Their results depend on the enum's integer values, so any value that moved alters which positions count as migration options. That needs checking against the enum definition. Callers elsewhere that pass these positions, or that compare `ExperienceManagerLevel` with 3, probably deserve a look too.

Tests should pin down several cases:
- A stored `Unknown` level reads back as `Experienced`.
- A manager level of 3 reads as `Experienced`.
- Choosing `Unknown` writes only the generation-2 field and leaves `ExperienceManagerLevel` untouched.
- Choosing `Experienced` writes `ExperienceLevelGeneration.Expert` to the manager level.
- Converting from and to the older adjustment maps `Expert` and `Experienced` both ways.
- `Modified`, `Novice`, `Experienced` and `Off` are numeric and are not migration options.